The graph and sensor pages wire up their "ReloadPage" handler in too many places. Each one subscribes in the constructor, again in OnAppearing, and unsubscribes in OnDisappearing. The comment in the charts page's OnDisappearing also says the page stops reloading after it reappears, which is wrong. Each page should respond to ReloadPage only while it is on screen, with one clear place that sets this up. That keeps the lifecycle easy to follow and stops the comments from misleading the next reader.

Today this page subscribes to "ReloadPage" in its constructor, with the rebuild marshalled through Device.BeginInvokeOnMainThread to BindGraph. OnAppearing then does an Unsubscribe followed by the same Subscribe, wrapped in a try/catch that reports to AppCenter Crashes. OnDisappearing unsubscribes. The constructor subscription is therefore replaced as soon as the page first appears, so it adds nothing but a second copy of the handler. The try/catch only guards two calls that take `this` and a literal message name, plus a non-null lambda for the Subscribe, so it is mostly noise. The OnDisappearing comment claims the subscription exists only in the constructor, which is plainly false given what OnAppearing does.

I will make OnAppearing the one place that subscribes, with OnDisappearing as its counterpart. I will keep the main-thread marshalling and its comment, drop the constructor copy and the try/catch, and delete the stale comment. I am also dropping the pre-emptive Unsubscribe. That means I depend on OnAppearing and OnDisappearing arriving in pairs, and that still needs a look on each platform, because an unpaired OnAppearing would register the handler twice. The same pattern lives in the other graph pages and the sensor pages, and they need the same treatment. In the sensor pages the handler must keep clearing loadCompleted before buildPage so a rebuild writes nothing to the device. A test should check that a visible page rebuilds exactly once per message, stops after disappearing, and resumes after reappearing.